Every combat leaks GPU resources. The token panel's outline material and its per-slot material copies stay alive after the panel is hidden. The same happens with other combat UI and views. Over a long session these orphaned materials pile up, so they should be freed when the panel closes.

In TokenPanelUI the build step creates a Standard-shader outline material as a local variable and shares it across every slot's outline. The slot renderers also get their own material instances as soon as their color is set through `.material`. The hide path destroys the slot GameObjects and then nulls the arrays. Destroying a GameObject does not destroy a material created at runtime, so both kinds leak on every combat. To fix it I will keep the outline material in a field and, in hide, destroy each renderer's `material` before the arrays are cleared, and then the shared outline material. Hide already returns early when `slots` is null, so it does no work twice.

EnemyPanelUI has the same pattern and needs the same fix. The combat report, ArmyView and DiceView also create material copies, and the report's RenderTexture is only released, never destroyed, so those need cleanup too. A test should capture a slot material and an outline's shared material from both panels during combat, then close combat and assert that they compare equal to null.